The SI-prefix formatter throws or misbehaves when the value is zero or when its magnitude is beyond the range of the prefix table. Zero should format with no prefix, and very large or very small values should use the largest or smallest available prefix, not fail.

Right now `SI` takes `Math.Log10(Math.Abs(value))` directly. For zero that is negative infinity, and casting that to `short` gives a meaningless index. For very large or very small magnitudes, `comma / 3` goes past the ends of the table, so `prefix_const[siPrefix + 8]` indexes out of bounds. I could guard each case separately with early returns. It is simpler to handle zero at the source by treating its exponent as 0, and then clamp the computed `siPrefix` to the range -8 to 8 before indexing. That covers both the zero case and the out-of-range case in one place, and the existing 0.001 offset still applies inside the clamp.

The clamp runs after the `comma < 0` branch, so whatever that branch does to `comma` still feeds in unchanged. The code that scales the value by the chosen prefix still needs a look, to confirm that clamped magnitudes print a large or tiny mantissa sensibly rather than oddly. Tests should check four things: zero formats unprefixed, values far above and far below the table use the end prefixes, negative inputs behave like their absolute value, and 1000 still lands on the next prefix up.